The start-values helper that chooses a tree icon for a configured signal does not compile against the reworked symbol and bus-type API. It still relies on the old symbol-selection item type and on the old bus-type enum with its Bus_-prefixed members. The helper needs to work with the new types so the project builds again. CAN, FlexRay, LIN, AFDX, AFDX line and Ethernet signals must keep showing the same icons as before.

Right now the icon logic takes the result of configuredValueObject.GetSymbolicData() as a Vector.SymbolSelection.SymbolSelectionItem. It then compares its BusType against JaldaNex.BasicTypes.BusType.Bus_CAN, Bus_FlexRay, Bus_LIN, Bus_AFDX, Bus_AFDXLine and Bus_Ethernet to pick image indices 3, 4, 5, 7, 8 and 9, with 2 as the message-signal default. The symbol item and bus enum now come from the JaldaNex namespace, so I retype the local as JaldaNex.SymbolSelectionItem and compare against JaldaNex.BusType. The member names are not uniform there. CAN, FlexRay, LIN and Ethernet lose the prefix, but AFDX is BusType_AFDX and the AFDX line is still Bus_AFDXLine. I should check each name against the enum definition rather than renaming mechanically. I keep the if/else chain and the null check so the indices stay exactly as they are. A switch would be tidier, but it is not needed for this migration.

Other files move to the same types. The model aliases SignalBusFilterTypes to JaldaNex.CDBAccess.BusTypes, and the GUI casts that to Vector.SymbolSelection.Controls.BusTypes. The test application stub gains the new interface members. A test should pin each bus type to its icon index. It should also cover the default of 2 when GetSymbolicData returns null or when the bus type is one not listed in the chain.